Two gameplay rules break with more than one player. When another player casts the protection magic, its orbs credit their hits to whoever was last referenced, not to the caster. Every client applies spike damage, so one hit lands many times. A player who walks off a ledge can still jump in mid-air. Magic and spikes should count only for their real owner, and jumping should need solid ground.

Protection in PlayerAttackController gives every child DamageDealer the GameController.controller.PlayerLastReference as playerThatHoldTheWeapon. That reference has nothing to do with who called Protection, so a remote caster's orbs are credited to the wrong player. The caster is simply the gameObject running the method, so I'll assign that. PlayerController.OnParticleCollision sends the TakeDamage RPC to PhotonTargets.All on every client that sees the particle. Each observer therefore issues its own 50 damage. I'll keep the owner from PlayerThatInstantiate and send the RPC only when that owner is PhotonNetwork.player. In PlayerMovementController, grounded is set true when vertical velocity is exactly zero, and only a jump clears it. Falling off a ledge leaves it true. Setting grounded directly from the velocity check fixes that, though it is still a rough test of being on the ground.

I'm adding two tests to RuleTests. In the first, a second Samurai owned by a PhotonPlayer named Bob casts Protection. Every orb must reference bob, and a spike owned by Bob that hits the local player must leave currentHealth at 100, since only Bob's client deals that damage. In the second, the player starts five units up and presses Jump through CrossPlatformInputManager. Vertical velocity must still be negative afterwards.